When sobrlib.dll or one of its entry points is missing, SOBRReceive reports "no data" and SOBRStatus reports "OK". Callers cannot tell a missing library from an idle device. These two calls should report an error instead, and the tests should hold that behaviour in place.

Today the SOBR wrappers start their return value at zero, catch any exception, and return that zero. For SOBRReceive, zero is RECV_NODATA. For SOBRStatus, zero is SOBR_OK. So a missing DLL looks like a quiet device, and for SOBRStatus the caller's Size is left untouched. The MCR wrapper MCRGetStatus has the same problem with MCR_NO_DATA. My fix is to make each default the wrapper's error code: RECV_ERROR, SOBR_IO_ERROR and MCR_DATA_ERROR. The try/catch pattern and the message box stay as they are. I am not throwing instead, because every wrapper is built to swallow exceptions, and callers already handle these error codes. The Api doc comment has to change so it names these return values.

In the SOBR tests I need assertions that go through MissingLibraries.Call. One checks that SOBRReceive on a fresh buffer gives RECV_ERROR. The other checks that SOBRStatus with a local byte gives SOBR_IO_ERROR, which is a distinct value and not SOBR_OK.